The USB storage control worker compares the incoming command type against the literal strings "usb_storage.status/v1" and "usb_storage.block/v1" in several places. The same names are also spelled out again in the contract's command and capability lists, even though the contract already declares them once. If a command name is ever renamed or versioned, these copies can drift apart without anyone noticing. The worker would then treat a command as a different one, or advertise names it does not recognise. The command names should have a single source of truth, with no change in behaviour.

Right now the control worker's command path uses hardcoded strings to decide what to do. When the type is not "usb_storage.status/v1", it writes the policy file, sets `_blocked` and calls `PnpController.Execute` with "DisableAll" or "EnableAll". It picks "disabled" or "enabled" as the expected state depending on whether the type equals "usb_storage.block/v1". For block and allow only, it marks devices that vanished as failed. It then scores outcomes: status verifies any device whose state is not "unknown", while block and allow verify only devices that match the expected state. `Contract` already has `CmdStatus`, `CmdBlock` and `CmdAllow` holding exactly these strings, but neither the worker nor the contract's own `Commands` and `Capabilities` arrays use them.

I'll replace every literal comparison in the worker with `Contract.CmdStatus` or `Contract.CmdBlock`. I'll also build the two arrays from the constants. The values are identical, so behaviour shouldn't change. One subtlety is that `Commands` and `Capabilities` are static readonly fields declared above the `const` fields. That is fine, because constants are compile-time values and don't depend on field initialization order. I'm not adding a `CmdAllow` check in the worker, because allow is still the "neither status nor block" branch. I'm also keeping ordinal `==`/`!=`, since switching to a different comparison would change semantics.

After this I should search the rest of the project for any remaining copies of these strings, in handlers, tests or docs, and decide whether they should refer to the constants too. Tests should confirm that status, block and allow still produce the same native calls and outcomes. They should also check that a disappeared device still fails verification on block and allow but not on status, and that `Commands` and `Capabilities` still list the three names in the same order.